Every call to GenerateQRCode leaves the QR generator, the QR code data, the QR code renderer and the rendered System.Drawing bitmap undisposed. The bitmap holds native GDI+ memory, so a service that generates many codes can build up unmanaged memory and handles until finalizers get to them. These resources should be released deterministically on each call. The Base64 output must stay exactly the same.

GenerateQRCode builds a QRCoder.QRCodeGenerator, calls CreateQrCode with ECCLevel.Q to get QRCodeData, wraps that in a QRCode, renders a Bitmap at 20 pixels per module, converts it through BitmapToBytes, and returns the Base64 string. None of these objects is disposed. The Bitmap matters most because it holds GDI+ resources. The QRCoder types are probably IDisposable too, and they have to be for a using statement on them to compile. I'll confirm that against the package version the project uses.

My fix is nested using statements stacked in creation order, with the final block around the Bitmap so that returning str64 from inside it still disposes everything. Stacked usings keep the method close to its current shape, so there's no need for a try/finally per object. The comments stay between the using headers. BitmapToBytes has to finish reading the bitmap before disposal, and it does, since the bytes are copied out first. If CreateQrCode or GetGraphic throws, the objects already created are still released. A test should check that the returned string is unchanged and still decodes as a PNG. Repeated calls should also leave no growing handle count behind.